The test class comment and the theory method's name talk about "jobs", but the tests drive a game through Program.Main and check what it prints. The wording misleads readers of the test file. The comment and the method name should describe what the tests actually check.

The Tests class feeds move scripts such as "wait 7.1, click play, mouse 240, drop ball 0" into Play. It then checks that the expected strings appear in order in the output: sounds, scores, scene changes, ad messages. The header comment says the class exercises "the jobs through Program.Main", and the theory method is called Job. Neither word fits. What runs is a game, and what the method asserts is printed output. I'll change the comment to "The game through Program.Main" and rename the method to Prints, which matches its parameter name, printed.

This is a pure rename. The InlineData rows, the Play call and the matching loop stay the same. xunit finds tests by attribute, so nothing needs to refer to the method by name. Any test filter or CI script that selects Job would need updating, so that is worth a quick search. Test behaviour itself does not change.